The browse-form refresh code is cluttered. Each time the selected row's editors are filled, every field's value is first copied into a throwaway local variable and then handed to SetTextIfDifferent on the next line. These locals are used once and named differently from form to form, which makes already long, repetitive forms harder to read and compare. I want the editors for the ROB_DRUK_RA browse, and the similar forms, to take the field value directly. Behaviour must not change: same values shown, same read-only rules in select mode.

In the selected-row refresh of this ROB_DRUK_RA browse, each editable cell follows the same pattern. Its ReadOnly is set to executionControl.IsSelectMode. Then a string local such as valueWariant, valueStatS or valueKlucz is read from the matching tableROB_DRUK_RA property. That local is passed straight to SetTextIfDifferent and never used again. The sibling forms do the same thing with other local names: text…, tekstWdittable…, or sourceString. The locals add nothing but noise, and the naming drift makes the forms harder to diff against each other.

Here I am inlining the property read into the SetTextIfDifferent call for Wariant, StatS and Klucz. I am not introducing a helper that sets ReadOnly and text in one go. That helper would be tidier, but it changes the structure of every form and how each cell reads. Inlining keeps each cell's two statements recognisable and is a purely local edit. The order of evaluation stays the same. Before, the property was read after ReadOnly was assigned and just before the call. Now it is read as the call's argument, still after ReadOnly. The locals were declared as string and the properties were assigned to them, so the properties are probably already string and no conversion is lost. A null value reaches SetTextIfDifferent exactly as it did before.

The same cleanup has to be done in the other browse and PS_Druk_RA_PROC forms, including the decimal SetValueIfDifferent case for NrEwidencyjny.Konto_anal_. Keeping the argument expression identical to the old assignment is what matters there. A test should pin down that after a refresh each editor shows the current record's field value. In select mode the editors should be read-only, and in update and create modes they should be editable, exactly as before.